The character info screen in the library casts each skill's gauge value to float before assigning it to the active and passive skill sliders. The skill data should expose its gauge as a float directly, so the UI no longer casts and the slider fill matches the stored value without conversion.

Right now the library character info controller fills the ActiveSkillSlider and PassiveSkillSlider by casting data.ActiveSkill.GaugeValue and data.PassiveSkill.GaugeValue to float. That means GaugeValue is currently some other numeric type, probably a double or an integer. If it is an integer, a slider running from 0 to 1 would only ever sit at its ends. If it is a double, every consumer has to cast. I intend to make GaugeValue a float where the skill data type is defined, which lets the assignments here drop the casts. I prefer that to keeping the casts, because it fixes the type in one place instead of at every call site.

The change to the field's type lives in another file, so I still need to look at how GaugeValue is filled when the data is parsed or built, and at any other readers that depend on the old type. A test should confirm that a fractional gauge value reaches each slider's value unchanged, for both the active and the passive skill.